When several timers come due in the same pass, a callback that deletes another of those timers does not stop it: the deleted timer still fires. A deleted timer should never fire. Also, GetTimer should read the timer table consistently with other threads that change it.

Right now the dispatch loop collects due timers into a list while holding the lock on timerDic. It also removes each non-disposed timer from timerDic there. Callbacks then run after the lock is released. Because every due timer has already left the table, a DeleteTimer call from an earlier callback probably cannot find the later timer, so it is never marked disposed and it still fires. Separately, GetTimer reads timerDic without the lock that writers take.

My fix is to leave the due timers in the table while collecting them. In the callback loop, I skip any timer whose isDisposed is set. Otherwise I call DeleteTimer on its timerId just before OnTimer. A deletion made by an earlier callback then marks the later timer disposed, assuming DeleteTimer sets isDisposed; I still need to check that. Removing the timer before its own callback also keeps things right when the callback re-arms the same id through SetTimer, because the new timer survives. For GetTimer, I wrap ContainsKey in a lock on timerDic.

Tests should cover three cases. First, two timers due in one pass where the first callback deletes the second, and the second never fires. Second, a callback that re-sets its own id, where the new timer stays scheduled. Third, GetTimer from inside a callback returns false for the timer that is firing.